Rebounds and ball flights behave wrongly. When the ball comes off the rim, players standing further from the ideal spot get a better chance to grab it than players well placed, which is backwards. The arc of the ball after a shot or bounce is also off: its peak is not where it should be, because part of the height calculation loses its fractions. Players far from the ball should be penalised, and the flight should peak near its intended point at the intended height. This makes rebounds and ball movement believable.

In the rebound scoring loop, each candidate's proba is built from rebound skill, DetenteMatch, the jump estimate detente, PlacementMatch, avantageRebond and a random term of 0..40, then divided by 13. differenceDeDistance, the absolute gap between the player's distance and distanceReference, is added with weight 2. So the further a player is from the ideal spot, the higher they score. The existing comment even says so, but nothing suggests this is intended. The fix is to subtract differenceDeDistance * 2 and keep its weight and the /13 divisor as they are. Then distance acts as a penalty and the other terms keep their balance. I rewrite the comment to match. With the subtraction, proba can probably go lower than before, even below zero for someone far away. The later halving for short shots, when distanceAvecPosition <= 3 and distance > 3, still applies after that. How the winner is picked from these scores still needs a look, to confirm that a low or negative proba is handled sensibly.

The flight code declares height_max as an int set to 55. In the y_param_A formula, height_basket * height_basket is divided by height_max * height_max and by height_max. When both operands are integers, those divisions truncate. The comment already admits the results are 3 instead of about 3.31 and 181 instead of about 181.8. That distorts y_param_A and then x_param_A, so the parabola's peak drifts from height_cible near 55% of the flight. Declaring height_max as double makes these divisions floating-point and leaves the formula itself unchanged. I prefer that to adding casts inside the expression, which is long and easy to get wrong. The comment gets the corrected values.

The same int apex constant sits in several other flight routines: hauteurMaximum, milieubervin, temps_montee_max_en_pourcent_trajectoire and RaisonMonte_FDCL. They get the same change so every arc is computed the same way. Those routines also guard the commentary with i == 0 for flights of two ticks or fewer. Their comments say the loop counter starts at 1, so that check never matches and those flights get no commentary. It should be i == 1.

For tests, I would fix the random seed and compare two rebound candidates whose only difference is their distance gap. The closer one should score higher. For the arc, a given departure, target and distance should reach its maximum height near 55% of the flight and come close to height_cible.